Campaigns (spec ops) carry only a uid today, so they cannot be scheduled like tournaments. Nothing knows when one goes live or ends, and nothing knows which story introduces it. Campaigns need a title, start, end and store-close dates, and an intro story. That way the game can feature them, alert the player to a new spec-op mission, and play its intro.

Right now CampaignVO implements IValueObject and ITimedEventVO directly, and its ReadRow reads nothing but "uid". TournamentVO repeats the same Uid plumbing. The timing logic I want, with its live, closing, upcoming and hidden states, needs Start, End and StoreEnd on every timed event. Copying those dates and their parsing into each class would only multiply the duplication. So I'm pulling the shared fields into an abstract TimedEventVO with a virtual ReadRow. That ReadRow reads the uid, the title and the three dates through DateUtils.GetSecondsFromEpoch. CampaignVO then overrides ReadRow, calls base first, and adds IntroStory from "introStory".

TournamentVO has to move onto the same base and stop declaring Uid itself. Its overridden ReadRow must call base before it reads its texture names.

Tests should pin down a few things. A campaign's dates should come out of its row. A live campaign whose intro the player has not seen should flag a new spec-op mission and set the pending intro. When a tournament and a campaign are both live, the one that ends first should be featured.